Every game test class repeats the same boilerplate. Each one builds its own temp data folder name, resets the engine and deletes the folder on dispose, and keeps its own copy of a loop that drives player-loop frames until a condition holds or time runs out. The copies have already begun to drift apart in signature and messages. One shared place for these steps would keep the tests consistent and easier to maintain.

Today ServerTests builds m_data by combining the temp path with "server-test-" and a GUID in "N" form. Dispose stops the server, calls EngineHost.Reset, and deletes the folder while swallowing IOException. run_until takes an optional seconds argument that defaults to 15. It loops on done(), asserts against a deadline with "timed out waiting for the SDK", calls EngineHost.Frame, and sleeps 2 ms. JobSdkTests and JobSocialTests each carry nearly the same loop, with their own messages. The shop, puzzle and prize tests repeat the same folder and dispose code. GameProcess already owns process-reset concerns and sets EngineHost.DataPath, so that is where the shared helpers belong.

I'll put the folder naming, the end-of-test cleanup and the frame loop into GameProcess. The message becomes a Func<string>, which lets JobSdkTests build its text from the requests the server recorded, called on every pass of the loop. I'll drop the unused seconds parameter and keep 15 s fixed inside the helper. ServerTests keeps its own message. It still stops the server before the shared end step, so the reset and deletion run after the server is down. Once the Thread import has no users here it can go. After that, each refactored test class should still pass as before, and a timeout should still report the caller's own message.